In the picture quiz, jumbled words and riddles modes, solving the last item marks the whole mode as completed even when earlier items were skipped. Completion should mean every item has actually been solved. Separately, tapping Skip twice during the pause before the next item loads advances twice, so a player silently loses an item. One Skip tap should move on exactly one item.

Right now Picture_quiz_Manager sets pictureCompleted as soon as picScore99 is 1, so answering only the last picture completes the mode. riddleManager does the same with riddleScore74. I'll sum the per-item score prefs over the whole pic_Array (and rArray) and set the completed flag only when that sum equals the array length. That is a little more work per answer, but it stays correct if the content size changes. Skipped items keep a score of 0, so they block completion until they are solved. The Skip path, probably the handler that sets isWordChecked and bumps pictureIndex, already disables the delete button but leaves b_skip interactable. A second tap during the wait therefore increments the index again. Disabling b_skip there fixes it, as long as the next picture's load turns it back on, which still needs a check.

In the tests, SkipMovesOnOnePictureWithoutAScore taps Skip twice and still expects landscape1 and pictureIndex 1. The wrap test now expects pictureCompleted to stay 0 after solving picture 99 alone. It then marks pictures 1 through 98 solved, solves picture 0 after Retry, and expects the flag to become 1. The jumble and quiz skip tests and the jumble and riddle wrap tests get the same treatment.